The display form of the image file name is built in two places: once when the image settings are loaded and once when the date and time checkboxes change in the settings form. If the two copies drift apart, the name shown to the user will differ depending on where it came from. Both should produce the same result.

Today chkAddDateToFileName_CheckedChanged sets g_strImageFileNameForDisplay. It appends "[Date]" and "[Time]" to g_strImageFileName with IIf, based on the two checkboxes. The settings loader in clsGeneral builds the same string from v(1), CBool(v(2)) and CBool(v(3)). The rule is therefore written out twice, and the two copies agree only by luck. I want one public function in the clsGeneral module that takes the name and the two flags and returns the display string. Both callers will use it. Because clsGeneral is a Module, the form can call it without an instance. The output stays exactly as it is now, with the date marker before the time marker.

I am not changing the format or replacing IIf here. The aim is only to share the code, not to change how it behaves. A test should check the function for all four flag combinations. It should also check that an empty name gives just the markers. The event handler still sets the name only after m_blnLoadFinished is set, as before. Any other place that builds this string should probably also be moved to the new function, and that still needs a look.